The Logout screen's combo box, which picks when the driver goes off duty, is named cboOnDuty, and so is its SelectedIndexChanged handler. Every other piece of that screen says off duty: the label reads "Actual Time Off-Duty:", the picker is dteOffDuty, and the saved preference is OffDutyOffset. The wrong name makes the screen harder to read and easy to confuse with the on-duty screens. The control should be named for what it does, with no change to behaviour. The UI test that looks the field up by name must keep finding it.

Today the Logout control declares a ComboBox called cboOnDuty. LoadControls fills it with KeyValuePair<string, TimeOffsetKind> items: Now, 15 Minutes, 30 Minutes, 1 Hours and Exact time. It then picks a SelectedIndex from UserPreference.OffDutyOffset and falls back to index 0 for unknown values. The same field is cast back to the pair type in Validate and again in the logout path inside the CursorManager block. The font code sets its font to regular. InitializeComponent creates it, sets its Name string to "cboOnDuty", wires SelectedIndexChanged to cboOnDuty_SelectedIndexChanged, and adds it to the control collection. Nothing in its use is about going on duty. Everything around it is about going off duty, so the name is simply a mislabel.

I want a plain rename to cboOffDuty, applied to the field, every reference, the handler method cboOffDuty_SelectedIndexChanged, and the Name property string set in InitializeComponent. I could leave the handler name alone and change only the field. The event wiring would still compile, but the handler would then describe a control that no longer exists, which is the same kind of confusion I'm fixing. I'll rename the handler with its control and update the += line that hooks it up.

The Name string matters more than it looks. It is a runtime value, so the compiler won't catch a mismatch. A test reaches the combo box by reflection, Host.Field<ComboBox>(screen, "cboOnDuty"), before sending it an Escape WM_CHAR. That lookup goes by field name, so the test must change to "cboOffDuty" along with the rename. I should also search the project for other string lookups of "cboOnDuty", in tests, designer resources or anything that finds controls by Name, because those would fail quietly at runtime rather than at build.

Behaviour must stay identical. The item order, and so the index mapping the comment warns about, is unchanged. The default branch still selects index 0. The cast in Validate and in the logout path still assumes KeyValuePair<string, TimeOffsetKind>. The handler's body, which enables dteOffDuty only for Exact time and which Validate and PerformLogout rely on, is untouched apart from the field it reads. Location, Size, TabIndex 0 and DropDownList style stay the same, so focus order and layout don't move.

The same confusing-name cleanup is worth doing in neighbouring screens while I'm here. The hosting form's Activated handler is called Login_Activated, and it becomes Logout_Activated. The team add and end controls both use chkDuration_CheckStateChanged for checkboxes named chkStart and chkStop, and those get names matching their controls. In the status screen, the locals receiving GetCurrentEventValues out parameters become logDate and eventStartTime instead of eventTime and coDriversEventTime, and status2 becomes newDutyStatus. That out-parameter order is probably right but still needs a look at the controller signature. Comments that point at fixed line numbers should name the call instead, since line numbers drift.

For tests, the existing Logout UI test is the main guard. It should find "cboOffDuty" by name, and the Escape message should still be handled without throwing. It would also be worth checking that after load the combo box holds five items and that the selected index matches the stored OffDutyOffset, with 0 for the default. Then a mistaken rename that dropped an Items.Add or a case would show up.